The full registry path for the terminal adapter settings is built at runtime by string concatenation, and the same expression is repeated in both the getter and the setter. Maintainers want that path defined once, so reads and writes cannot drift apart.

Right now both `GetRegistryValue` and `SetRegistryValue` build the full path the same way. Each call takes `Registry.LocalMachine.Name`, adds a backslash and then `ADAPTER_KEY`. `Registry.LocalMachine.Name` always yields "HKEY_LOCAL_MACHINE", so that prefix never changes. Building it on every call only adds noise, and it leaves two copies that someone could change separately. I'll declare the full path as a second constant built from `ADAPTER_KEY` at compile time, and have both methods use it. An alternative would be a helper method or a static readonly field that still reads `Registry.LocalMachine.Name`. But a constant fits the existing `ADAPTER_KEY` style and needs no runtime lookup.

The behaviour has to stay exactly the same. The getter still passes `string.Empty` as the default. `Convert.ToString` still turns a null result, which happens when the key itself is missing, into an empty string. `GetRegistryValues(subKey)` probably opens keys a different way, so it still needs a look to confirm it points at the same root. A test should pin down a round trip: a value written by the setter is read back by the getter, and a missing name returns an empty string.